The helpers that find the Templates, Descriptions, item-image and point-style folders work out the install folder from the path of the running executable. When this code runs inside another host process, such as a test runner or an application that embeds the configurator, they point into that host's folder, so the resource files are not found. The paths, and the script compiler's self-reference, should follow wherever the ContManager assembly itself is installed.

Every path helper in PathTools starts from Path.GetDirectoryName(Application.ExecutablePath). That covers FormFullTemplateFileName, the descriptions-folder property, FormFullDescriptionFileName, DescriptionsFolderFileName, FormFullSmallImagesPathFileName and FormFullPointStyleFileName. All but FormFullDescriptionFileName then append a constant folder such as KTemplateFolder, KDescriptionsFolder, KItemsImgFolder or KPointStyleFolder. Application.ExecutablePath is the path of the host process's exe. It only matches our folder when ContManager is itself that exe. ParamsBuilder has the same flaw: it adds Application.ExecutablePath to ReferencedAssemblies. Inside a foreign host, that means the generated script would reference the wrong binary entirely.

The fix is to anchor on the assembly that contains the code, typeof(PathTools).Assembly.Location, and typeof(ParamsBuilder).Assembly.Location in the builder. I considered AppDomain.CurrentDomain.BaseDirectory and Environment.CurrentDirectory. The first still follows the host, and the second follows wherever the process was launched. I'll keep the existing concatenation and Path.Combine forms so that path shapes don't shift. When we run as the exe, Assembly.Location is the same file as before, so nothing should change. One edge case: Location is empty for assemblies loaded from a byte array, and it points at a shadow copy under shadow-copying. I'd note that rather than handle it now, though Path.GetDirectoryName behaves oddly on an empty string and that may need a guard. A test should load the assembly from a runner and check that FormFullPointStyleFileName resolves under the assembly's own directory. Other callers of Application.ExecutablePath, if any remain, still need a look.